Importing the same employee list from CSV a second time gives every row a brand-new ID. Because of this, the import cannot find the case file already stored for an employee and treats them as a stranger. Repeated imports of one list should recognise each employee again. Two employers that happen to use the same personnel number must still yield separate employees.

Right now ZeileToFall sets _f.CSVID = Guid.NewGuid().ToString() for every converted row, whatever the file contains. A re-import therefore never matches an earlier one. The row already carries an identity in the personnel number, Berufsangaben.Personalnummer. On its own that number is unique only within one employer, so I'll build the ID from the employer fields Firmenname and FirmennameKurz together with the personnel number, joined by "/". Rows with a blank or whitespace-only personnel number keep getting a fresh Guid. That keeps the check after Faelle.Add, which throws on an empty ID, valid, and I'll adjust its comment so it no longer speaks of a new Guid.

The test should write a small CP1252 CSV with two rows, "Alpha GmbH" and "Beta AG", both with PersNr 17 and umlauts in the names. It imports the file twice through SpaltenEinlesen and LadeFealle. It asserts that each row's CSVID is the same across both runs, and that the two rows' IDs differ from each other within one run. The temp file is deleted in a finally block.